The height field in MotorCamera is misspelled as "Haight". It holds how high above the target the camera sits. The typo makes the code harder to read and to search, and it is carried into a comment that explains the camera placement. The field and that comment should use the correct spelling "Height". Camera behaviour must not change.

MotorCamera keeps a private float m_nHaight, which the comment says is the character height. It is set to 1.3f in the initializer alongside m_nSmooth, m_nDistance and m_nAngle. Each update it is used as the vertical offset in the final position: target.position plus (0, m_nHaight, 0) plus look times 3.3f. The misspelling also appears in the comment above that assignment. I want every occurrence renamed to m_nHeight: the declaration, the assignment of 1.3f, the comment, and the position calculation. Values and math stay exactly the same.

The field is private, so other classes cannot refer to it by name. No other code file changes, so the rename stays inside this class. It is not marked as serialized, so no saved inspector value should depend on the old name, though that is worth confirming. Since behaviour does not change, the real check is that the project compiles and the camera still ends up at the same position relative to the target.